In the serialization helper, both the reader used for deserializing presets and the writer used for serializing them are named `str`. That reads like a string, not a text reader or writer. Rename them so each name says what it is and the methods are easier to follow. Behaviour must not change.

The deserialize method opens a StringReader over presetsString and hands it to XmlSerializer.Deserialize. Serialize does the same with a StringWriter and returns its ToString(). In both, the local is called `str`, which suggests a string and hides that it is a TextReader or StringWriter. The existing comments cover the real edge cases. A null string throws when the reader is built, outside the try. Read failures become null. The writer reports UTF-16 in the XML declaration. I only rename, to textReader and textWriter, and keep those comments and that logic as they are. That keeps the null-string throw, the catch-all returning null, and the utf-16 declaration exactly the same.

The caller that builds settings from Serialize can drop its temporary and assign directly. It's a similar readability tidy-up with no change in behaviour. Other callers probably need no change, since the public signatures stay the same. A round-trip test of a presets object would confirm that the output and the null-on-bad-XML behaviour are unchanged.